The Update button freezes the whole window for a second after refreshing the list. In that time the window cannot repaint or respond. Separately, saving the list to a file whose extension is not .txt does nothing and gives no message. The user should be told why nothing was saved.

After UpdateList, the update handler calls Thread.Sleep(1000) while btnUpdate is still disabled. The aim is to swallow repeated clicks, but the sleep blocks the UI thread. Messages are not handled, so the window cannot repaint, and clicks queued during the sleep are handled only after the finally block has already re-enabled the button. I will replace the sleep with a loop that runs until one second has passed. Each pass calls CMisc.DoEvents and then sleeps 10 ms. This way clicks are handled while the button is still disabled and are ignored, and the form keeps painting. The finally block still re-enables the button.

In the save path, the result of this.Save(fn, "\t") is thrown away today. I will check it, and when it is false I will show a warning that only files with a .txt extension can be saved. Save probably returns false only for that reason, but that needs a check. A test should cover a failed save showing the dialog and a rapid double-click on Update running UpdateList only once.